After a music cross-fade finishes, the outgoing track never actually stops: it keeps playing at zero volume. Any tool or check that lists the sounds currently playing still reports the old clip. Once a track has faded fully out, it should stop playing.

At the end of the fade, the code sets both volumes to their targets. It then checks musicSource[currentMusicIndex].volume for zero and calls PauseMusic(true). By that point the index probably points at the incoming source, not the outgoing one. That source's target is normally above zero, so the pause never runs. fadeOutMusicSource is left running silently for good. If the incoming target were ever zero, the wrong source would be paused instead. The comment near the flip has the same mistake. It claims the outgoing track stops at once, but after the flip PauseMusic(true) acts on the incoming source, which is played again right after while music is enabled.

I will test fadeOutMusicSource.volume and call Pause on that source directly. I avoid PauseMusic here because it is tied to the current index and probably to the music-paused state. I will also rewrite the comment so it describes what really happens. When musicFadeTarget is above zero, the outgoing source keeps playing, which matches what was asked for. A test should run a cross-fade to the end and check that only the new clip still appears among the playing sounds, with the old one reported off.